Several UI scripts carry small redundancies that make them harder to read. Examples are a ternary that returns true or false, string.Format wrapping a plain concatenation, stray double semicolons, and a repeated GetComponent call. The goal is to simplify these expressions without changing what the UI does.

In InstrumentInfo, the video icon's visibility is set with `SetActive((data.VideoLevelUpIndex == 1 ? false : true))`. That expression is simply the negation of the equality test. Writing it as `data.VideoLevelUpIndex != 1` says the same thing directly. It keeps the icon hidden for the free +1 case and shown otherwise. This agrees with the neighbouring lines, which pick the colour and the "等级\n免费+1" / "等级\n+5" label text from the same `== 1` check. I don't want to restructure the surrounding if/else on VideoLevelUpIndex. I'm only rewriting the boolean, so the branching stays exactly as it is.

The same cleanup pass covers other UI classes. In RandomSpeakWord I rename the CanvasGroup variable and drop the redundant GetComponent inside the tween setters. In StatePanel I drop a ToString on showInfo, which is assigned straight to a Text's text property and so is probably already a string. I also remove string.Format around concatenations and delete double semicolons. None of this should change behaviour. A quick check is that the video icon is hidden only when VideoLevelUpIndex is 1 within this branch.